The serializer's exact-type guards for the snooker vector and color types (Vector3, InternalVector3, Vector4, InternalVector4, InternalColor) and the generic extension-data writer are full of redundant `(object)` casts around `GetType()`. These casts add noise, trigger redundant-cast warnings, and make this file inconsistent with neighbouring serializer code, where the same guards are already written without them. The casts should go, so the guards read plainly. Behaviour must not change: exact-type checks, subtype exceptions and the written bytes stay exactly as they are.

Each of the snooker `Write` overloads for Vector3, InternalVector3, Vector4, InternalVector4 and InternalColor opens with a guard. It compares the runtime type of `obj` with the declared type and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` if they differ. Only then does it write the components through `WriteComponent` with field numbers 1, 2, 3 and so on. `WriteExtensionData<T>` does the same check against `typeof(T)` before calling `ProtoBuf.ProtoWriter.AppendExtensionData`. In every one of these, `obj` is cast to `object` both in the comparison and when the actual type is passed to the throw helper.

The casts are redundant. `GetType()` is defined on `object` and cannot be overridden, so calling it on the typed reference resolves to the same method and returns the same runtime type. The one thing that could make the cast matter is a type that hides `GetType` with its own `new` member. I'd expect the model types not to do that, but I'll check the Vector, InternalVector and InternalColor declarations before relying on it. For `WriteExtensionData<T>`, `T` is constrained to `class, ProtoBuf.IExtensible`, so `obj.GetType()` binds to `object.GetType()` directly. Null handling is also unchanged. A null `obj` throws on the `GetType()` call whether or not it is cast first.

I could suppress the redundant-cast warnings instead, or leave this file alone. But the same cleanup is happening across the other serializer parts. There, the guards drop their `(object)` casts in the same way. `AppendExtensionData` and `StartSubItem` calls lose their `(ProtoBuf.IExtensible)` and `(object)` casts, `ProtoReader.NoteObject` calls lose `(object)`, and float comparisons lose a `(double)` widening that the compiler applies implicitly anyway. The code already has the right shape, so the casts are the only thing wrong with it. Removing them matches the style of the parts already written cleanly.

I'll keep this file limited to the five guards and the generic one. I won't touch the component writes or the order of fields and extension data. The `typeof(...)` arguments stay fully qualified with `global::`, because removing the casts has nothing to do with how the types are named. The `GetType()` call in the comparison and the one passed to `ThrowUnexpectedSubtype` should both change, so the two halves of each guard read the same.

One edge case deserves a thought. If any of these model types were a struct, `GetType()` on it would box the value either way, so the result would still be identical. The exact-type semantics also hold: a subclass instance of Vector3 or any other guarded type still fails the `!=` comparison and throws with its real type named. Other `Write` overloads in this file that still carry `(object)` or interface casts probably need the same treatment for consistency. I'll look through the rest of the file rather than assume these six are the only ones.

On tests, the goal is to pin down that nothing observable moves. The serialized bytes for each of the vector and color types should be identical to what the code emits today. A round trip should return equal component values. Serializing an instance of a subclass, where one can be declared, should still throw through `ThrowUnexpectedSubtype`, and the exception should report both the expected and the actual type. For `WriteExtensionData<T>`, a message carrying unknown fields should keep them on write. The build should also stop reporting redundant-cast diagnostics for these guards.